The XML data-access loaders for the Session are empty today. Loading a session from XML leaves the depots, fuel stations, failure codes, waste, bin and material types, service types, server time and the start/end-run checklists unset or empty. The goal is for a session loaded from an XML document to carry all of these lists and values, so that offline and test use works with real reference data.

Inside the Session model, several code-list properties (FailureCodes, BinTypes, WasteTypes, MaterialCodes, ServiceTypes, StartRunChecklist, EndRunChecklist) expose only a getter over a private field. Nothing outside the class can set them. The XML loaders build their lists as fresh objects, for example Groups returns a new List<CheckItemGroup>, and they assign them to the session, so each of these properties needs a plain setter.

m_depots and m_fuelStations are declared with no initializer, so they start as null unless code further down in the class sets them. The Depot and FuelStation loaders add to a list they are handed, so I initialize both fields to empty lists. That way a caller passing the session's list never hands over null.

I could have cleared and refilled the existing lists through their getters instead of adding setters. But where the getter-backed fields are created elsewhere in the class still needs a look, and assigning whole lists is simpler and matches what the loaders produce.

Some edge cases matter. When the document has no Session element, the load returns early and leaves the session's existing values in place. An unknown ServiceType Type maps to Unknown. A test should load a sample document and check these values:
- the counts and values in every list;
- the server time, parsed with the invariant culture;
- the checklist items, with their group ids and indices;
- the fallback to the existing DriverName and TruckPlateNumber when those elements are missing.